Prefabs built from prefabs.json can give each named child only one component, and the root's components are added before any child exists. Root scripts that look up their named children when added therefore find nothing, and children that need several components cannot be described. Children should be able to list several components, separated by spaces, and should be present when the root's components are added.

Today Build creates the root with Engine.CreatePrefab, adds every root component from prefab.Components, and only then makes each child from prefab.Children, giving it exactly one component, Type(child.Value). Any root component whose fields are filled by finding children named after them runs before those children exist, so the lookups come back empty. A child that needs, say, a Button and a script together cannot be expressed at all.

I will swap the order: build and parent the children first, then add the root's components. I'll split each child's value on spaces with RemoveEmptyEntries, so repeated or trailing spaces are harmless and a single name still works unchanged. The header comment should describe the new value format. The prefabs.json entries probably need revisiting wherever a child wants more than one component. A test should check that a child lists all its components and that a root component sees its children when it is added.